The four cycle schematic forms each carry an identical block of code that captures the window from the screen, because under Mono DrawToBitmap paints only the background. Keeping four copies in step is error-prone. The capture should live in one shared place, and each form should keep its current output.

In CycleOutFrm1 the capture brings the form to the front, refreshes it and pumps events with Application.DoEvents. It then copies Bounds.Size from the screen into CopyForm, starting at PointToScreen of (-BorderX, -HeightTB), so the client area lands where the later crop to formBounds expects it. CycleOutFrm0, CycleOutFrm2 and CycleOutFrm3 repeat the same steps with their own border and title-bar variables. I'll move this into the shared Methods module as a sub that takes the form, the target bitmap and the client offset, and I'll widen the module's summary so it no longer says the helpers serve only the input forms. The offset is passed as a positive point and negated inside the sub, which matches the old call. The explanation about Mono now sits on the helper itself.

I'm choosing a free module sub over a base form class because these forms have no common ancestor that I know of. The bitmap is still created by the caller at Bounds size, so the crop that follows is unchanged. A test should check that the saved schematic image still holds the schematic content and not a blank background. In the same spirit, the test helpers for answering dialogs move into TestSupport.